Tapping by name should only reach what a player could actually touch, meaning something drawn, in its camera's view and not covered. The built menu scene does not hold up under that rule. A map on level select only lights its picture while hovered or chosen, and a muted sound or music button hides its picture. Both would become untappable, although in the game the map's drawing and the button's frame are still there to touch.

Today the menu scene builds each map as a bare plane carrying MapSelect. The Sound and Music buttons are likewise planes carrying SoundSwitch, with nothing under them. MapSelect turns its renderer on only when hovered or chosen, and SoundSwitch turns it off while muted. Once a touch also checks that the target is drawn, those planes will usually look invisible and be refused. That would be wrong: a player first taps a map to hover it, and taps a muted button to turn sound back on.

The drawn check counts a renderer of the object's own child as its picture. So the fix that matches the game is to give each map a child quad named after the map plus "Drawing", and each sound button a child quad named after the button plus "Frame". I won't loosen the check for these component types. Modelling the art that really stays on screen keeps the rule general.

Tests should pin down that a map can still be tapped on level select before it is chosen, and that a muted SoundSwitch button can be tapped to unmute. Existing menu tests that tap Bamboo should keep passing.